The report overview decides whether mandatory reports are finished, and whether Proceed is enabled, by checking for a "done" status. Elsewhere a completed report is now identified as fulfilled. This overview should treat exactly that fulfilled state as finished, so completing mandatory reports unblocks Proceed consistently with the rest of the report views.

Today this view model compares `report.Status` against `(int)ReportStatus.Done` in two places. The first is the loop that subscribes to `PropertyChanged` and accumulates `allMandatoryDone`, `mandatoryNotAllDone` and `anyOptionalDone`. The second is the `canProceed` check, which blocks Proceed when any mandatory row with a context, template and report has a status other than done. The form view model now derives read-only state from `(int)ReportStatus.Fullfilled`, so the completed state this code relies on is probably expressed by that member now, and `Done` is either going away or no longer means finished. If I leave `Done` here, a fulfilled mandatory report would keep Proceed disabled and show as unfinished.

I'm swapping the compared member in every place that currently uses `Done`, keeping the int cast and the surrounding logic as they are. The spelling "Fullfilled" is unusual, but it is the member name used elsewhere. The `anyOptionalDone` line uses `!=`, which reads oddly against its name and deserves a separate look. A test should check that when every mandatory report is fulfilled, `ProceedCommand.IsEnabled` follows `statusAllowsProceeding`, and that a single non-fulfilled mandatory report keeps Proceed disabled.